The account picker no longer builds. Its account-kind switch and its clear and select handlers still refer to account-type names that the shared account-type enumeration does not settle on. Other WinUI forms have the same problem, each using its own mix of names, and the solution cannot compile until every caller agrees. The picker should build again against the agreed names. It must keep grouping exactly the same account kinds for each display mode, in the same order. Clearing or picking an account must still report the all-types choice back to the caller.

The picker switches on a `disType` string. For each mode it calls `bindLvUserGroupItem(dv, …)` once per account kind it should show. "moneyAndDeposit" binds cash and deposits. The single-kind modes bind one kind each. "debtInsureBigAssets" binds fixed assets, insurance and debt. The default binds all seven kinds: cash, deposit, fixed assets, insurance, investment, claims and debt. The handlers `plkClear_Click` and `lvUser_Click` both call `chkAccSelect.reSetAcc` with the all-types member. Clear passes an empty name, and the list click passes the selected item's text. Every one of these references uses Chinese member names such as 现金, 存款, 固定资产 and 全部.

The build fails because `AccountSys.accType` is referenced under several sets of member names across the WinUI forms. The account tree form uses `bank`, `asset`, `insurance`, `adebt` and `pdebt`. The tally form uses 债权账户 and 债务账户. The statistics form uses 银行存款. The fixed-asset panel uses `BigAss`. They cannot all match one enum. The enum is settling on `money`, `deposit`, `bigAssets`, `insure`, `invest`, `claims`, `debt` and `all`. Those names already line up with the `disType` strings this switch handles: "money", "deposit", "bigAssets", "insure", "invest", "claims" and "debt". That match makes the mapping here easier to read.

I will rename the references one for one. I will not remodel how the picker chooses kinds, for example by parsing `disType` straight into the enum. Some of the strings are combinations or "default", so a parse would still need special cases, and this work is about agreement on names, not behaviour. The order of the calls in each case stays as it is, because the order controls how the groups appear in the list view. Each case keeps binding exactly the same kinds.

This is not a blanket move to English. In the same round, `AccountSys.accFlag` goes to 正常 and 已注销, and `PlanSys.emPlayType` goes to 还款计划. So I will take each enum's agreed names rather than guess from a pattern. The real risk is anything that depends on an enum member's text rather than its value. The tally form feeds `accType.claims.ToString()` into `cbxAccCurr.SelectType`, and that string now reads "claims" where it used to be Chinese. `bindLvUserGroupItem` probably builds a RowFilter and perhaps a group header from the type. If it uses `ToString()`, the filter or the visible group title changes. I need to check whether it casts to int or uses the name. I also need to check whether the stored accType column is an integer. The underlying numeric values have to stay as they were, or existing data would map to the wrong kinds.

Besides this file, every other caller of `accType` has to move to the same names: the account tree, the tally form, the fixed-asset panel, the statistics form, and the further files not yet touched. The enum declaration itself must also match. `reSetAcc` receives the all-types member from here, so its own handling of that value should be checked with the new name.

A test should check that each `disType` value binds the same kinds in the same order as before, and that the default binds all seven. It should also check that clear sends an empty name with the all-types value, and that a list click sends the selected text with the all-types value. Finally, a check that each accType member keeps its integer value would catch the one regression that renaming could quietly bring in.